The reply-prefill code on the member message page stores the referenced message in a misspelled local, `mesage`. The same kind of sloppy naming shows up elsewhere, for example `contendID` and `txtConstant`, and one author id is mislabelled as an issue id. Rename these so the code reads correctly for maintainers, with no change in behaviour.

On a first load with both `MemberId` and `RefMessageId` in the query string, the page loads the referenced message through `DALMemberMessage.Get`. If the current member is either its sender or its recipient, the page prefills `txtSubject` with "RE: " plus the original subject. The local holding that message is called `mesage`. The typo makes the line harder to read and to search for. A plain correction to `message` would say nothing about which message it is. `refMessage` matches the query-string key and separates it from the reply being written.

This is a pure rename within one method, so behaviour stays the same. That includes the existing failure modes: `Guid.Parse` still throws on a malformed id, and a missing message still throws on member access. I leave those alone here. In other files I apply the same cleanup, renaming `contendID` to `contentId`, `txtConstant` to `searchText`, and `IssueId` to `authorId`, and I update the comment, since the value in "v" goes to the magazine-writer search. No new test is needed beyond checking that the build still succeeds and the subject prefill still works.